The byte reader that walks buffered records is hard to read because its local and parameter names carry no meaning. The constructor takes snake_case parameters (base_stream, start_index), which break the camelCase convention used elsewhere. The multi-byte readers and copy loops use num, num2 and num3, so you have to reread the shift arithmetic to see which byte is most significant. The wanted outcome is descriptive, conventional names with exactly the same public signatures and behaviour, so the big-endian parsing can be checked at a glance.

BufferedRecordReader wraps a ByteSource and tracks a position. ReadByte copies _source into a local named stream, reads the current position, advances it by one and returns the byte at the old position. ReadUInt16 and ReadUInt24 combine successive bytes big-endian by shifting the first byte left. ReadBytes and ReadInto fill a buffer one ReadByte at a time. The logic is fine. The trouble is the naming: num, num2 and num3 hide which byte is high and which is low, and the snake_case constructor parameters are out of step with the rest of the code. The same cleanup is probably happening in other files, such as ProxyParser, where names like oEntity and @string are being replaced.

I will rename only. The constructor parameters become source and startIndex. The pieces of the multi-byte reads become high, middle and low, so that high << 16 reads as its own explanation. The loop counters become i. In ReadByte I will drop the extra stream local and call _source.ByteAt directly, because the field is already there and the alias adds nothing. I am keeping the while loops rather than switching to for loops or a span copy. Changing the loop shape would also change how the code reads position by position, and this pass is meant to carry no behaviour change.

There is one edge case. Callers that pass the constructor arguments by name would break when the parameter names change, so I need to search for base_stream: or start_index: across the project. Since the class is internal, that search is confined to this project. Tests should pin the existing comments: bytes 0x01 0x02 give 258, bytes 0x01 0x00 0x02 give 65538, and ReadBytes and ReadInto both advance the position by their length.